The test helper that loads series into the risk controller hardcodes 16 risk-array columns. If the library's scan risk array size changes, the test fixtures silently disagree with production. The tests should build their column list from the library's own risk array count.

The static Load helper in the test class builds a column header string for test series data. It appends RISK_1 upward while n is less than or equal to 16. In the same loop it appends credit leg columns, but only for n up to 4. The 16 is a magic number that duplicates knowledge the library already holds. SpanInfoController.ScanRiskArrayNum probably defines the number of scan risk array entries. If that value differs or later changes, the test data will have too many or too few RISK_ columns, and loading could fail or quietly drop values.

I'll import lib.span.SpanInfo and use SpanInfoController.ScanRiskArrayNum as the loop's upper bound. The leg columns stay as they are, because their n > 4 guard does not depend on the array size. Test series rows probably still carry a fixed number of risk values, so their lengths need a look against the constant. Existing tests should keep passing as long as the constant equals the current array width.